In a large collection, the remote search endpoint seems to stop returning results after roughly the first hundred matches. A remote client paging through such a collection with offset and limit gets nothing back past that point. Every matching song should be reachable through paging.

The search handler probably gathers matches up to some fixed cap and only then applies offset and limit. If so, a query like search?q=song&offset=100&limit=20 on a collection of 101 songs returns an empty results list instead of the last one. I want offset and limit to work on the full set of matches, so the cap has to go or move after the offset is applied. Simply raising the cap would only push the problem further out. I still need to check that an offset past the end returns an empty list, that limit still bounds the page, and that matching stays case-insensitive, since the query is "song" and the files are named Song0 and so on.

For the test, I create a Many folder under game.data and fill it with 101 empty .kfn files. I add it with CollectionTests.AddFolder, switch to it with setCollection, and assert that the page at offset 100 contains "Song". Afterwards I switch back to Songs so the later Gamma check keeps working.